The gacha draw costs have no test coverage. Nothing checks what a draw charges for each banner type (normal, premium, event, 5-star), each payment method (ticket, gems, shards, free), or a single draw versus a multi-draw. Nothing checks that a free premium draw starts the cooldown for the next free one, or that unsupported combinations such as gems on the normal banner or a free event draw are rejected. These rules decide what players spend, so they should be pinned down. The gacha scene's test layout also repeats the same warp-effect structure three times, and it should be declared once.

The gacha tests currently prove only that a premium draw with gems hits the server, deducts gems and adds the won hero. The static layout setup declares the scene by hand. Each of the three warp effects, Warp_Effect_Basic, Warp_Effect_Premium and Warp_Effect_Event, appears twice: once as a root ParticleSystem and once with a Flash:ParticleSystem child. That is six near-identical entries. The same file already uses sub-layout reuse, with AnimatedCard@GachaRewardPreviewCard in GachaUi. I will follow that pattern: a "Warp" layout holds ".:ParticleSystem Flash:ParticleSystem", and each warp room references it with @Warp. The structure stays the same and the string becomes readable. Future changes to the effect then happen in one place.

The larger gap is GachaUi.GetGachaCost(type, payment, multi). It maps a banner and a payment method to a CurrencyBag, and the whole pricing table sits there untested. A Theory with InlineData rows fits this better than separate Facts, because every case has the same shape: call the method, then compare the result with an expected currency and amount. The rows pin the normal banner to 1 or 10 normalGachaTicket, a premium multi-draw to 1000 gems, an event single draw to 120 gems, an event multi-draw to 10 eventGachaTicket, a 5-star multi-draw to 100 gachaShard5, and a free premium draw to 0 gems. For the expected bag I build it with CurrencyBag.GetCurrencyBagFromField, and I compare the ToString output of both bags. CurrencyBag probably has no value equality, and its string form also gives a readable failure message.

Each case calls World.Reset and LoadedGame.Load. The free case is not a pure lookup: asking for the FREE cost starts the free premium cooldown. A leftover cooldown would leak between rows if the state were shared. In the FREE row I assert that PlayerDataManager.Instance.SecondsToNextFreePremiumGachaRoll falls between 172790 and 172800. I use a range rather than one exact value so that a few seconds of elapsed test time do not make it flaky.

The rejection rules go in the same rows rather than separate tests. When the type is NORMAL, I also check that asking for GEMS throws TitanException. When the type is EVENT, I check that FREE throws. I call GetGachaCost without the multi argument there, which probably relies on a default. The error type matters: TitanException is what the UI presumably catches to report an invalid purchase. A generic exception would slip past that handling.

I leave the existing draw test alone. The layout change must not break it, because it still needs the rooms and both planes' Char_01 renderers. The new test should pin the amount and currency field for each combination, the cooldown side effect of a free draw, and the two invalid combinations. It should not cover network or animation behaviour.